The group window's activity page does not yet offer a group boss. The sheet's group tab lists it, so the page should show it with a count of uses per period. Its details' join should open a boss window that shows the opening cost (from settings) against the group's current capital. Only the leader can open it, and only once the capital covers the cost. Until then a bulletin should say the funds are short. Once opened, the button should turn into "enter", and entering should count toward the activity's count, so groups can spend donated capital on a shared fight.

Today the group window's activity tab has no group boss entry, even though the sheet's group tab defines one. There is also no window reached through PAT_Activitydetails that would let a leader spend the group's capital. The group already has capital, which donating on the information tab raises through PGD_GroupDonate, but nothing consumes it. So the gap is a missing feature, not a fault in current logic.

What I want is a PGM_GroupBoss window opened from the details' join button (lv1/b3). Row lv1/rl1 shows the cost taken from settings, the sheet's value, which the test expects to be 500. Row lv1/rl2 shows the group's current capital. Button lv0/b1 reads 开启 while the boss is closed. Pressing it asks the server, and the server refuses with the bulletin 帮会资金不足，无法开启首领 when the capital is below the cost. When the capital covers the cost, the server deducts it, marks the boss open for the group, and the window redraws with 进入 and without the cost row. Pressing 进入 enters the fight and increments the activity's use count. The activity list row it1 then goes from 0/1 to 1/1.

I could also check the cost only on the client, since the window already knows both numbers. That would let a stale client open the boss for free, and it would also skip the bulletin. So the check and the deduction belong on the server, and the client only renders state it receives. The leader-only rule follows the same reasoning and should sit on the server as well, though this test only drives the leader.

Several edge cases matter. Capital exactly equal to the cost must be enough, because the test donates exactly 500 against a cost of 500. After the refusal the capital must still read 0, and the window must still show 开启. Reopening the window after a donation must show the refreshed capital. After opening, the cost row disappears and does not just show zero. The activity count changes only on entering, not on opening, so the list must still be consistent once I tab away from activities and back. Other pieces probably need a look: the settings read for the cost, the activity sheet entry, and the server message handlers.

The test I'm adding pins these down. A player named 首领甲 founds 青云门 and views the activity list, then the details title 帮会首领. The first open fails on zero capital, showing the bulletin. After the 500 donation the capital reads 500, a second open shows 进入, and entering yields 1/1 in the list.